DocumentTreeNode has a FolderName property that is no longer wanted in the saved document model. Tree nodes should describe structure only, through PackageId and ChildNodes. The property should be dropped from the model, and code that sets it should keep compiling and working.

Right now DocumentTreeNode holds a PackageId, a FolderName string and a ChildNodes list. This test fixture builds the page tree with a parent node named "Site" that holds the login and home pages, and the spec example does the same with "Shop". The goal is to take FolderName off the class, so every object initializer that sets it will fail to compile. The least intrusive fix is to drop only that assignment. The parent stays an unnamed grouping node with the same two children, so the tree has the same shape. Its PackageId is left unset, which probably means it defaults to Guid.Empty.

Other code may also set or read FolderName, such as serializers, loaders or UI, and those still need a look. Documents saved earlier may contain the field, so loading them should probably ignore it quietly. Tests should check that PageTree and MasterTree keep their structure and package ids after the property is gone.